The tutorial logic code imports namespaces it does not use, the analytics model and the localization logic. While the analytics code is being reorganised, stale imports like these can break the build or make names ambiguous. The file should compile cleanly and import only what it needs.

This file, in the GalraLio.MyGym.Logic.Tutorial namespace, imports GalraLio.MyGym.Core.Analytics.Model and GalraLio.MyGym.Presentation.LocalizationLogic. I think nothing in it uses a type from either one. It still needs GalraLio.MyGym.Core.Analytics and the tutorial signals, so those imports stay. I could alias the imports or qualify their types instead of dropping them. That only makes sense if something here really depends on them, and I should confirm it doesn't rather than assume. If a type from either namespace is still used without qualification, the compiler will flag it, so the build tells me right away.

This belongs with the rest of the analytics tidy-up. Elsewhere, references written as Core.Analytics inside GalraLio.MyGym.Logic namespaces become global::GalraLio.MyGym.Core.Analytics. That is probably because Core can resolve to GalraLio.MyGym.Logic.Core first. Behaviour does not change, so the test is that the project still compiles and the tutorial and analytics calls work as before.